In DeskTagMgr, the two methods that map a TagType to a scene name work by casting the enum to an int and comparing against 0, 1 and 2. That ties them to the declaration order of TagType, so reordering or inserting a member would silently send tags to the wrong scene. The doc comment even writes that dependency down. Separately, a local in the tag-creation code has an unclear name, playNumZuizuihou. I'd like both lookups to follow the named tag values no matter how the enum is ordered, and the variable given a plain name. Behaviour should otherwise stay the same.

Right now GetSceneNameByTag and GetSceneNameProByTag each cast tagType to int and branch on 0, 1 and 2. The first method maps those values to "LordeTraProject", "Book" and "Timeline", and the second maps them to "Home Screen", "EBook" and "Timeline". Any other value returns string.Empty. The summary comment on GetSceneNameByTag states the assumption outright: OceanTag=0, BookTag=1, TimelineTag=2. None of this is wrong today, but it is fragile. The mapping depends on the enum's layout and not on the meaning of each member, and nothing would flag it if that layout changed.

My plan is to compare against TagType.OceanTag, TagType.BookTag and TagType.TimelineTag directly and drop the int locals. A switch or a dictionary would also work, but I am keeping the existing if/else chain so the edit stays small and it stays clear that the returned strings are unchanged. The empty-string fallback also stays, so values outside those three still produce string.Empty. I will rewrite the summary comment to describe which tags have a scene instead of stating their numeric values. In the creation path, playNumZuizuihou becomes playNum. It is purely a rename and has no effect on what UpdateRingNum returns or on how the value is written to the prefab's TagObject.

As long as the enum's current values match the old comment, behaviour should not change. I still want to check the TagType declaration to confirm it, because if the order had already drifted, this refactor would quietly change which scene a tag opens. A test should check each of the three named tags against both methods and expect the exact strings. It should also check that some other TagType value, if one exists, returns an empty string.